Today the IPSec policy tunnel record registers no validators for its fields, so Validate never checks the remote and local addresses, masks and endpoints, or the encryption and authentication settings. Each of these fields should be validated from the configuration version at which it applies, and invalid values should be reported as errors. The file also keeps imports it no longer needs.

The ManagedCfgTunnelIPSecPolicy constructor only stores the native policy pointer in _cfgIPSecPolicy and then sets success. The null_ validator fields for the ten IPSec fields are never assigned, so those fields are probably skipped when validation runs. The sibling partial declares one private ValidatorBase subclass per field. The six address, mask and endpoint validators register from version 2.1, and the four encryption and authentication validators register from 9.1, all at ValidationErrorType.Error. I will create these instances inside the constructor's try block, right after the pointer is stored and before success is set. That way a record that constructs successfully always has its validators in place. I will not build them lazily at validation time.

The imports from CoreServices.Assistant.Guard, Language, Constants.Hwy and Interface.Hwy look unused, so I will drop them. The build still needs to be checked to confirm nothing depended on them. A test should build a policy record and check that each of the ten fields is validated as an Error. The address fields should apply from 2.1 and the crypto fields from 9.1, so a 9.1 field should not be checked on a configuration below 9.1.